The main camera starts out with the engine's default view size and sits at the origin. The game's art is made in pixels for a 1920-high screen, and the scenes stand at z 0, so the camera shows the wrong area until something moves it. Tests set the camera up by hand to get past this. The camera should start with the right view and resting place on its own. The map camera tests then need to work at that pixel scale.

The camera manager is changing so that the main camera shows a whole 1920-high screen (size 960) and rests at z -100, in front of the scenes. The map scroll tests in this file still assume the engine's default orthographic size of 5. The mock map is 20 by 10, and the clamp limit is computed as 10 minus aspect times 5. With the camera now 1920 high by default, those numbers are wrong. I am rescaling the mock map bounds to 3840 by 1920, which keeps the same 2:1 shape. The clamp limit becomes 1920 minus aspect times 960: the map's half width less the camera's half width. The view still has to be narrower than the map, so the aspect the tests run at must stay under 2, as before.

The drag that pushes past the edge uses -10 today. I am making it -1000 so it still overshoots by a clear margin at the larger scale. How Touch maps its argument to the screen still needs a look, so I am picking a generous value rather than an exact one. The auto-scroll target moves from (-100, 50) to (-5000, 500), which is well outside the bounds, so the test still checks that the camera stops at -half. The tests should keep pinning three things: the glide after release, the clamp at the positive edge when dragging, and the clamp at the negative edge when auto-scrolling. Together these show that the clamp follows the real camera size rather than a hard-coded one.